Calls to shared managers across the game scripts are written as Singleton<Player>.Instance, Singleton<TableManager>.Instance, Singleton<UIManager>.Instance and so on. Lines such as localized-text lookups end up very long and hard to read. We want every call site to use the shorter, type-named form (Player.Instance, TableManager.Instance, and similar) in the decoration view manager, the item bag manager, the daily rewards, information and combine panels, and the other scripts. Behaviour must not change at all: decoration placement, removal, rewards and UI popups should work exactly as they do now.

Throughout DecorationViewManager, every access to another manager goes through the generic base type, such as Singleton<Player>.Instance._playerData.Decorations, Singleton<TableManager>.Instance._ItemTable and Singleton<UIManager>.Instance.GetUIController<TextPopUp>. The class itself derives from Singleton<DecorationViewManager>, and ItemBagManager derives from Singleton<ItemBagManager>. Because a static Instance declared on Singleton<T> is inherited by each derived class, ItemBagManager.Instance already binds to the same member as Singleton<ItemBagManager>.Instance. The explicit generic spelling adds noise without adding meaning. It is worst in nested expressions such as the localization lookup in OnDrawDecoration, where Singleton<TableManager> and Singleton<Player> appear in one line.

I plan a purely mechanical rewrite. Each Singleton<X>.Instance becomes X.Instance, and nothing else on the line changes. In this file that touches UpdateNormalView, the stale-object cleanup loop, OnDrawDecoration, YesForDecoration, PutDecorationObject, the prefab load that uses GlobalDefine's DecorationPrefabPath, the garbage-collection reward branch, and the method that turns a decoration into a monster and calls SaveRecord. The same treatment applies to UIDailyRewards, ItemBagManager, UIInformation, UICombinePanel and the remaining scripts, so the style is consistent everywhere. One option would be to add local aliases or cached fields for the managers, but that changes when Instance is read. I would rather keep each access exactly where it is and only shorten the spelling.

The shortened form only compiles, and only means the same thing, if each of Player, TableManager, UIManager, GameController, MonsterViewManager, AnalyticsManager, ItemBagManager and GlobalDefine actually derives from Singleton<itself>. I believe they probably all do, since the generic form was used for them, but I still need to check each declaration. A type that does not inherit from Singleton<T> would fail to build under the short form. That is a loud failure, which is fine. The quieter risk is a derived class that declares its own static Instance with "new". Then X.Instance would bind to that member instead of the base one and could return something different. I need to search for any such hiding before converting.

A second subtle risk is name lookup inside a class. If a script has a field, property or local called Player or UIManager, then Player.Instance inside that class resolves to the member's type rather than the manager class. That could fail to compile, or bind to something unexpected. I will watch for compile errors and scan for members whose names match manager types. Generic-constraint or reflection code that refers to Singleton<T> directly should stay as it is. The rewrite targets call sites, not the base class.

No runtime logic changes. The random split between coin and energy rewards, the Decorations dictionary add and remove, the bag decrement in PutDecorationObject, DecorationDirtyFlag, and the call order in YesForDecoration all stay as written. The same holds for the loops in UIDailyRewards and the quantity checks in UICombinePanel.

For verification, the key check is a clean build with no new warnings about hidden members. After that, a quick play-through should confirm the behaviour is unchanged. Placing a decoration should consume one item from the bag and create its view object. Clearing a decoration should still grant either a coin or energy. The daily rewards panel should show the same icons, and the combine panel should still refuse when items run short. If there are edit-mode tests around ItemBagManager, CheckItemQuantity and UpdateBag are the natural things to pin down, because they touch Player's data through the shortened access.